The shared random number generator in the scheduler-randomizing class is named `raand`, which looks like a typo and makes the day, hour and minute picking code harder to read and search. Rename it to a clear, conventional name. Behaviour must stay exactly the same, including the ranges used for day, hour and minute.

The class holds one private static readonly Random that every branch of the value-picking method uses. For "day", it draws from day + 1 to 28 when the current day is below 25. It draws from 2 to 24 for days 25 to 28, and from 2 to 28 for days 29 to 31. For "hour" it draws 1 to 23, and for "minute" 1 to 59, all with exclusive upper bounds. The field name `raand` has an extra letter and nothing else explains it, so readers pause over it. I'm renaming it to `random`. The field stays static and shared, so values don't repeat when several instances are created close together.

This is a pure rename, so every Next call keeps its arguments unchanged and the comments about the ranges stay accurate. The field is private, so only this class can reference it. The method body covers every use I can find here, but I should still search the file for any other `raand` reference before building. There is nothing new to test. Any existing checks on the day, hour and minute bounds should still pass unchanged.